The harness-built game-over scene is too thin to play through. After a defeat, SceneGameOver holds only the GameOverController. The controller's code finds its text blocks by the game's own custom tag, and the harness has no way to give an object such a tag. So pressing Continue on the death screen, reading the funeral text and continuing on to the title screen cannot work. Scene entries should be able to carry a custom tag. The game-over scene, the HUD and Combat should hold what that path needs, so the defeat test can follow the game all the way back to the title screen.

Today each entry in Contents names a type path, optionally under an owner ("Owner/Type"), with a leading "~" to leave the object inactive and a trailing "#Tag" for a Unity tag. The building loop strips the "#" suffix before splitting the path, creates an inactive GameObject named after the first type, sets go.tag from the suffix, and adds the components. That covers Camera.main and anything found by Unity tags. It gives no way to reach the game's Defiance.CustomTag, and GameOverController probably finds its text blocks through that: several children, each told apart only by a custom tag such as "TextBlock". The SceneGameOver entry holds the controller alone, so those lookups have nothing to find.

A Unity tag can't stand in. An object carries exactly one, and the game's code asks for CustomTag components, not for go.tag. Setting fields with the "Owner.field/Type" form doesn't help either, because the controller looks children up by tag rather than through a serialized field. A prefab under src/Resources through "@path" would work, but it means hand-building an asset for four labels. So I'll add a second suffix, "$Tag", parallel to "#Tag". When it is present, I add a CustomTag component to the new object and put the name into its tags list. I do this before the entry's own types go on, while the object is still inactive. That way anything the game does on activation already sees the tag.

The path parsing has to learn the new suffix too. The split that isolates the type path must cut at either '#' or '$'. Otherwise "TMPro.TextMeshProUGUI$TextBlock" would be looked up as a type name, Find would return null, and the entry would be reported as unknown. Each entry takes only one suffix. None of the entries I'm adding needs both, and I'll keep it that way.

With that in place, SceneGameOver gets four TextMeshProUGUI children under GameOverController, each tagged "TextBlock". I'm adding four because the game-over and funeral text probably fills more than one block, and a short list would throw where the code indexes past it. That count still needs checking against GameOverController. Two other gaps show up on the same defeat path. Combat gets a WindowNotificationPanel, probably because something around the end of the battle posts to it. The HUD gets a second ScreenFadeCanvasController placed under HUDController, with primaryController=false, so the HUD's lookup of a child fade controller succeeds while the standalone one stays the primary. What primaryController governs exactly still needs a look.

The Continue buttons ("ContinueButtonDead", "ContinueButtonFuneral") aren't in these entries. The test finds them with GetChildByCustomTag<Button>, so whatever builds them must also carry those tags. I need to confirm where they come from. Separately, the field-filling code should treat references the game instantiates as inert templates, the same way it already treats fields named "...Prefab". A blank object that is really a prefab then doesn't receive messages as if it were live in the scene.

The defeat test should pin the whole route. The player dies, and GameOverController appears. Invoking ContinueButtonDead makes ContinueButtonFuneral active in the hierarchy. The first "TextBlock" child then holds non-empty text, which proves the tagged blocks were found and written. Invoking the funeral's Continue ends with a TitleScreen in the scene. The existing assertions on PlayerDied, GameOverReason.Dead and the grey wolf stay as they are.